The waybill list logic still refers to sorting and status placeholder values by names that no longer match the shared definitions. Other business-logic classes each use their own spelling for the same "no sorting / no status" placeholder. The result is code that does not line up with the shared enums, and cache keys built from placeholders that drift from class to class. I want the waybill list logic to use the shared placeholder names. The "status not specified" check must still reject a request, and every cache read and write for waybills must agree on one key.

Right now the waybill list logic builds every cache key from `ConversionHelper.ToInt(UnsortedSortingType.AsIs)` together with the waybill status and a zero id. That covers the page read through `GenericCache.GetPage`, the `HashesCache.Get` and `IsUpToDate` lookups, `PageCache.AddPage` for each stored page, and the final hash write through `c.Add`. Before any of this, it throws `ArgumentException` when `model.WaybillStatus == WaybillListStatus.None`. It also imports `EventManager`, which the shared enums probably no longer need.

The neighbouring business logics show the underlying problem. They name the same "doesn't matter" sorting and status with different members: `None`, `NONE`, `NotSorted`, `UNSORTED`, `DEFAULT`. Those classes are moving to a single `DontCare` member on both `UnsortedSortingType` and `ItemStatusNone`. The waybill class has to follow or it stops compiling against the shared definition. In the same way, the "no status given" member of `WaybillListStatus` becomes `UnknownWaybillListStatus`, so the guard has to test that member instead. I'm keeping the guard exactly as it is: same comparison, same exception. I'm not relaxing or widening it, because callers rely on an unspecified status being rejected before any cache or network work.

I'm replacing the sorting member at every call site and not introducing a local constant for the key. All the other business logics write the `ConversionHelper.ToInt(...)` call inline. A private constant here would hide the fact that the waybill key is built from the same shared placeholder as everyone else's, and that shared placeholder is the whole point. The important thing is that all six places (`GetPage`, both `Get` calls, `IsUpToDate`, `AddPage`, `Add`) switch together. If one were missed, pages would be written under one key and read under another, and the cached path would silently keep missing. The comment about storing the hash under the unfiltered status key stays true, because the status argument itself doesn't change. The `EventManager` import should go, but I still need to check that nothing else in the file depends on it.

One edge case worries me. If the integer value behind `DontCare` differs from the old `AsIs` value, pages and hashes already persisted locally are keyed under the old number. They will simply not be found. The code then falls back to the request path, and the comment says `TotalPages` keeps its incoming value when no hash is cached. That degrades to a refetch rather than wrong data, but I want to look at the enum values before assuming it. The same question applies to whether `UnknownWaybillListStatus` carries the value that `None` had, since that decides which incoming requests the guard rejects.

A test should pin down three things. First, a request whose status is the unknown member throws `ArgumentException`. Second, after a response is stored, reading the same page back hits the cache, which proves that the write and read keys agree. Third, the hash and up-to-date lookups find what `Add` wrote for that status. Those are the places a partial rename would break without anyone noticing.